The Hopover pack has no level that shows how a simple arrow works. A level should be added where the cat jumps onto an arrow, follows it to another cell, and the arrow is used up. It should also reach the finish and win. It becomes the pack's last level, so the title progress count and the locked-level index move along with it.

Right now the tests treat level 3 as the pack's last level. The "next goes back to the levels screen" case starts level 3 and makes two jumps to win. With the new arrow level added after it, level 4 is the last one. Level 4 is a one-jump win: jumping the cat from (0, 0) to (2, 0) puts it on a simple arrow, which carries it on to (3, 0). So that test moves to StartLevel(4) with a single Jump, and its victory-then-Next flow stays the same. The other test files move too. The title progress total goes from 4 to 5, and the first locked level on the levels screen becomes index 4 instead of 3.

In the level-mechanics test I want to pin down three things after the jump. The cat ends at "Cat(3, 0)", not where it landed. No SimpleArrowController is left in the EntitiesController's entities, so the arrow is consumed. UI/VictoryView exists, so following the arrow onto the finish still counts as a win. The level data itself and the arrow behaviour need checking against these expectations, as does the arrow's direction and distance.